When a new interface configuration record is created for a hotel (Adyen and the other payment, voucher and portal connectors), the in-memory object keeps no record of the ID that was stored in the database. Protocol entries and later calls then point at the wrong or an empty ID. The object should carry the same ID as the inserted row.

In the insert branch, the save routine builds the SCHNITTSTELLE_ADYEN statement with a GUID created inline by Guid.NewGuid().ToString(). That value goes only into the SQL string, so Adyen_Temp.Id stays at whatever it held before, probably Guid.Empty. In the Voucher and Trivago savers, the protocol call right after the insert passes Voucher_Temp.Id.ToString() and Trivago_Temp.Id.ToString(), so the log entry does not match the stored row. The Adyen saver probably has the same problem and needs the same check.

The fix is to assign Adyen_Temp.Id = Guid.NewGuid() before the statement is built, then use that property in the VALUES clause. Generating the GUID once and reusing it is better than calling Guid.NewGuid() twice, because two calls would give two different IDs. The update branch keeps its existing ID. I apply the same pattern to Concardis, Six, LiveRate, Google, Voucher and Trivago. A test should pin down that after an insert, the object's Id is non-empty and equals the ID column of the new row.